Several nurse special-record forms do not compile. Three helpers are called with ref arguments where they now expect out parameters. They are the byte-width text/XML splitter (m_mthSplitXmlByBytes), m_lngGetTransDataInfoArr on the records domain, and m_lngGetBlankRecordContent on the blank-record domain. Each of these only fills the array or table it is handed and never reads it. The call sites need to match those signatures so the forms build again. Loading records, blank rows and split special-situation notes should behave as before.

This form splits the special-situation note into 38-byte pieces with clsXmlTool.m_mthSplitXmlByBytes and stores the text and XML arrays in objSpecial. When the session changes, it fetches the patient's records through m_lngGetTransDataInfoArr and the blank-record table through m_lngGetBlankRecordContent. All three pass their result variables by ref, and the two lookup variables are declared null right before the call. The helpers now declare those parameters as out, so each ref call is a compile error. The fix at each call site is to switch ref to out.

I could keep some callers on ref by adding ref overloads to the helpers. I won't, because nothing depends on the incoming value and parallel overloads would only invite drift. The sibling forms in the same namespace need the identical edit, and the same calls probably appear in other files that also need checking. The null initialisers can stay. They are harmless, and the following guards still test lngRes <= 0L || objTransDataArr == null and dtbBlank != null before using the results. m_mthSortTransData remains a ref call because it really does read and rewrite the array.

Under out semantics, each helper must assign its outputs on every path, error paths included. That is worth confirming so the callers' null checks still catch failures. A test should load a session whose lookup comes back empty and check that the grid stays empty. It should also load one with records and blank rows, and check that a long special note still turns into several rows with text and XML paired by index.